The splash screen can fail to advance if the app has already started, and the game upgrader has already finished, before the splash's first setup stage completes. Neither trigger fires again afterwards, so the screen can sit on the splash indefinitely. It should move on once every condition is met, whatever order they arrive in.

Today checkPrepare is reached only from appStarted and setGameUpgraderCompleted. It does nothing until both part1Complete and appIsStarted are true. The coroutine sets part1Complete after it fills in the disclaimer text, but it never checks again itself. If appStarted and the upgrader callback both arrive before that point, each check sees part1Complete false and returns. Nothing ever re-runs it, so the splash probably stalls.

The simplest fix is to call checkPrepare right after part1Complete is set, so whichever condition arrives last triggers the check. I prefer this to polling or reordering the startup sequence. checkPrepare may now run more than once, for example when appStarted arrives first and the upgrader completes after part1 finishes. The doc comment already warns about repeat runs, and I'll update it to list part1 as a caller. Its body still needs a look to confirm a repeat run is harmless. A test should simulate appStarted and the upgrader completing before part1 and assert that preparation proceeds.